This form no longer lines up with the structure enums in `clProprietaProgetto`. It refers to `E_TIPO_OPACA` members such as `PARETI`, `PAVIMENTI` and `ELTRASP`, and to `E_TIPO_STRUTTURA` members such as `SINGOLA_OPACA` and `PAVIMENTO_SU_TERRA`. These names don't match what the enums define now, and neighbouring forms have the same drift. The form has to use the current enum names so the project builds. The printing menus must also keep picking out the right structures: opaque structures by kind, and floors against the ground. Otherwise structure reports come out wrong or empty.

The form builds the structure-printing menus and dispatches print requests. It does this in three places:

A loop over `i` from 1 to 7 maps each index to an opaque category and calls a counter for it (`ContaPareti`, `ContaPavimenti`, `ContaSoffitti`, and so on), with index 6 reusing `ContaPareti`. It then walks `gb_Strutture` and keeps only entries whose `.Tipo` is an opaque kind.
- A second loop finds floors on the ground so it can hang them under the `mnuPAV` parent button.
- The print handler turns a negative `idStrutt` from -1 to -7 back into an opaque category and passes it to `clStampaStrutture.Stampa_Opaca_Tutte`.

All three rely on member names of `clProprietaProgetto.E_TIPO_OPACA` and `E_TIPO_STRUTTURA` that don't fit what the enums use now.

The other forms touched alongside this one probably point at the cause. `frmPrestampaAsseverazione` and `FrmStampaAutomatica` each used their own names for the "structure towards the ground" value (`STRUTTURASuTerra`, `PAVIMENTO_VERSO_TERRENO`). This form has a third (`PAVIMENTO_SU_TERRA`), and all of them are being pointed at `STRU_VS_TERRENO`. So the references drifted apart, and the fix is to realign each call site with the enum rather than the other way round.

For `E_TIPO_OPACA` I map by meaning: walls to `E_PARETE`, floors to `E_PAVIMENTO`, ceilings to `E_SOFFITTO`, roofs to `E_COPERTURA`, doors to `E_PORTE`, transparent elements to `E_ELEMENTOTRASPARENTE`, and boxes to `E_CASSONETTO`. The opaque-structure filter becomes `STRUTTURA_OPACA` or `STRUTTURA_OPACA_APERTURA`, since those are the enum's two opaque kinds. The ground filter becomes `STRU_VS_TERRENO`. I still need to open the enum definitions and confirm each target exists with the meaning I'm assuming. The opaque-filter pair matters most, because the old names don't translate one-to-one by spelling.

I considered putting the old names back into the enums as aliases. That would let this form compile untouched. But the forms already disagree on what the old names even were, so aliases would pile up several spellings for one value and keep the drift alive. Casting to integer literals would dodge names entirely, but it throws away the only readable link between a menu index and its category. Renaming the references is the smallest change that leaves one vocabulary.

The main risk is the two `Select Case` blocks falling out of step. The 1–7 loop and the -1 to -7 handler must map the same positions to the same categories. If they don't, a menu built for walls would print ceilings. I keep both in the same order. The `.TipoOpaca <> tipoOpa` comparison inside the structure loop also depends on `tipoOpa` holding exactly the value stored in each structure's `TipoOpaca`, so a near-miss name mapping would silently empty a submenu rather than fail to compile. Other uses of these enums elsewhere in the project, and in files outside this set, still need a search for leftover old names.

A test should pin down three things:

- For a project with one structure of each opaque kind, each of the seven categories yields a submenu listing the right structures.
- A ground-contact floor appears under `mnuPAV`.
- Choosing the aggregate entry for each negative `idStrutt` prints the same category that the menu built for that position.

A clean build confirms no stale member names remain.